The deployment `Catalog` carries objects, references, index values, index objects and localizable properties. It cannot carry validation advises. It also cannot be passed to code that expects dependency content. A deployment catalog should be usable as dependency content and should hold the advises gathered for it, so they travel with the catalog.

The `Catalog` class in `Prirenor.MD.Deployment` implements only `System.IDisposable`. Each of its collections is a private field exposed through a property that lazily creates an empty instance on first read, and dispose sets every field back to null. Dependency collection code such as `DependenciesCatalogManager` already imports `PrireNor.PL.Entities.Validations.Advise`. It probably wants to hand back one object holding both the catalog data and any advises. Today the catalog has no place for those advises and does not satisfy `IDependencyContent`. I still need to check exactly which members that interface requires.

I will declare `IDependencyContent` on the class and add an `AdviseDictionary` field. It gets an `Advises` property with the same lazy-create pattern the other collections use, so callers never see null. Dispose will null the new field along with the rest. I am not adding a setter, because nothing calls for one yet. A test should show two things. First, `Advises` returns the same non-null instance on repeated reads. Second, after dispose, a later read gives a fresh empty dictionary. I also need to check whether the order-independent hash over the items should include advises.